The "open files" action in the translate list does not reflect the list's real state. It needs to be available while the list is empty and unavailable once files are in it. Today it does not return when the list is emptied by clearing it or deleting the last row. Removing the selection on an empty list should do nothing rather than fail. Starting a single row's translation should also be blocked while the view model is busy.

Right now `IsCanGetFile` is only driven by the file-loading flow. Nothing refreshes it when `TranslateModels` is replaced or when its contents change. So after `ClearTranslateListCommand` or `DeleteCurrentTranslateCommand` empties the list, the open-files button stays in whatever state it was left in. The current test even expects it to be true with three rows loaded. I want the flag recomputed in two places: the `TranslateModels` setter and `TranslateModels_CollectionChanged`. Both should set it from `!IsGetFilesBusy`, so every add, remove, clear or reassignment updates it.

Assigning only `!IsGetFilesBusy` does not by itself say "only when empty". The emptiness rule has to live in the `IsCanGetFile` property itself, and I still need to check that it does. That is cleaner than sprinkling `Any()` checks across each command. `AllModels` is currently left null until something fills it. `RemoveSelectedCommand` on a fresh view model probably touches it, so I'll initialise it to an empty list and that path becomes a no-op. Separately, `StartCurrentTranslateCommand` has no can-execute predicate, so a row can be started while `IsBusy` is set. I'll add `model => !IsBusy`.

Tests should pin the following:
- With rows present after construction, `IsCanGetFile` is false.
- Remove on an empty list leaves it empty, with the flag true.
- Dropping a file turns the flag off.
- Clearing the list turns it back on, and so does deleting the only row.
- `StartCurrentTranslateCommand.CanExecute` flips from true to false once `IsBusy` is set.